Several register reads in the IS25 flash algorithms discard the result of the read. When the read fails, the code logs and uses whatever landed in the buffer as if it were real. A failed status-register read should stop the operation with a clear error that includes the driver's response text.

Right now this block builds the read-status command, calls `_api.ReadDataFifo` for one byte, and ignores the returned response. It then logs `readData[0]` as the Status Register value. A comment even says the response is not checked here, unlike in `VerifyStatusRegister`. If the transfer fails, the buffer contents are untrustworthy, and anything downstream acts on garbage with no hint of why.

I'll capture the response and check `response.Fail` before touching `readData`. On failure I throw a `ViperException` with `DriverDeviceConfigurationError` and a "Failed to Read Status Register - " message carrying `ResponseString`. That matches the pattern already used after `WriteCmdFifoData` in this algorithm family.

The same unchecked pattern sits in the ASP register reads, the status-register verify paths, the function-register read and the read flow, so those get the same treatment. The stale comments that describe the missing check have to go as well.

A test should mock `ReadDataFifo` to return a failing response and assert that the exception is thrown before any logging. On success, behaviour should be unchanged.